In BuildMain's setup, the local that holds the "BuildAllParent" GameObject is named `obj`. That name says nothing about its role, even though TaraiParent is parented to it and SmokeObject and BlackObject are attached to it. The name should state what the object is, so the setup reads clearly. This fits the wider effort to replace vague local names across the game scripts, and behavior must stay exactly the same.

Right now the setup creates a GameObject named "BuildAllParent" and stores it in a local called `obj`. It parents that object under this.gameObject and resets its local position to zero and scale to one. Later, m_taraiParent is parented to `obj.transform`, and m_smokeObject and m_blackObject are added to `obj` with AddComponent. By the time a reader reaches those AddComponent calls, `obj` could mean anything. I'll rename the local to match its scene name, `buildAllParent`, so each later use states what it is. I'm not promoting it to a field. Nothing outside this setup needs to reach it, and a field would widen its scope for no gain.

The rename has to reach every reference in the method: the three transform assignments, TaraiParent's parenting, and both AddComponent calls. Before I finish, I still need to check that no other local called `obj` appears later in the same scope. If none did, the compiler would catch any reference I missed. The GameObject's scene name stays "BuildAllParent", so anything that looks it up by name keeps working. There is no logic to test. Compiling cleanly and confirming the scene hierarchy and attached components are unchanged is enough.